The Incoming Reads screen is out of step with the rest of the field app. Its default, reset and cleared states search by code value only and sort by location order. Meters should instead be searchable across all fields and listed in route sequence. The right-hand total does not count the same meters as the Incoming status filter. The status picker offers Completed and Lost rather than Done and Missed. Tapping a row does nothing. A tapped row should make that meter the current one and open the reading screen, so readers can go straight from the list to reading.

At the moment the incoming list view model starts from a filter with search field `MeterSessionSearchFields.CodeValue` and sort `SortType.LocationOrder`. It uses the code-value search field again in `ClearSearch`, and both values again in the clear/reset path. `CurrentSortByType` is set directly to `LocationOrder` rather than read back from the filter. The status list is hard-coded to Incoming, Completed and Lost. The right panel total counts displayable sessions that are not `MeterReadStatus.Incomplete` and whose read method is `ReadMethod.Walk` or `ReadMethod.DriveBy`. There is no handler for a tapped row, so the list is display-only.

The Incoming case in the status filter helper defines an incoming meter as one whose read status is not `Missed` and whose read method is `WalkBy` or `DriveBy`. The radio read code filters on `WalkBy` and `DriveBy` as well. The panel total uses `Incomplete` and `Walk` instead, so it probably drifts from what the filter shows. I will make the count predicate match the helper's Incoming case exactly, so the number beside the list describes the list. Likewise, Completed and Lost in the status picker should become `StatusType.Done` and `StatusType.Missed`, so the picker offers the status types I want to expose.

For the defaults I change all three places together: initial setup, `ClearSearch` and the clear-filter reset. If I changed only the initial filter, clearing would silently fall back to code-value search and location order, and the screen would behave differently after a reset than on first open. I considered reading the sort type back from `CurrentModelManager.CurrentFilter`, as the other fields do. However, the reset path sets everything explicitly, so I set `CurrentSortByType` to `SortType.RouteSequence` in both places. That keeps it consistent with the filter passed to `SetCurrentFilter`.

For row selection I add a public `OnRowSelected(MeterSessionInfoProxy)`. It ignores a null meter, because list taps can report a null item when the selection is cleared. Otherwise it sets `CurrentModelManager.CurrentMeterSessionInfo` and navigates with `m_NavigationService.UpdateDetail(ViewConstants.RouteDetailView)`. Putting this in the view model rather than the page keeps navigation testable and matches how the new alerts screen treats a tapped meter as the current one on the reading screen. The radio read buttons on the reading screen read from `CurrentMeterSessionInfo`, so setting it before navigating means a targeted read picks up the tapped meter.

The page code-behind for `IncomingReadsView` needs to hook the list's tap event to `OnRowSelected`, and probably clear the selection afterwards so the same row can be tapped again. The search field picker may also need to check that `All` is an offered option. `GoToTopOfTheList` stays empty; scrolling is outside this work.

Tests should check four things. After setup, `ClearSearch` and the clear-filter reset, the search field is `All` and the sort is `RouteSequence`. The right-panel count equals the number of items the helper's Incoming filter accepts: a `Missed` walk-by meter is excluded, and a non-radio meter is excluded. The status list contains exactly Incoming, Done and Missed. `OnRowSelected` with a meter sets the current session and requests the detail view once, while a null argument changes nothing and does not navigate.